When SaveDocument fails, the error it reports can be a stale message left over from an earlier call on the same object, not the real cause of this failure. Each save should report its own error, so that callers such as document generation and table saves show the actual failure.

SaveDocument's catch block copies ex.Message into warningerror only when warningerror is empty. A business message set just before a throw therefore wins over the exception text. But warningerror is a field that no one resets between calls. If an earlier SaveDocument on the same instance left a message there, a later failure reports that old text. The comment in the catch even admits this. The problem probably matters more now that GenerateDoc passes failures up to its caller and no longer swallows them.

The smallest fix is to clear warningerror at the top of SaveDocument, before the transaction is enabled. That keeps the priority of an explicit message set within this call. Clearing it inside the catch would not work, because it would also wipe that message. I'll update the catch comment to say the field is reset per call. A test should save a failing document twice on one instance and check that the second error matches the second failure.